Today the SAML single sign-on callback accepts a signed response as long as the signature checks out and the assertion has not passed its NotOnOrAfter time. It does not check whom the assertion was issued for. It does not check which endpoint it was meant to reach. The same response can be posted again and again until it expires, and an assertion without any expiry is treated as never expiring. Login should accept an assertion only if it is for this service provider and this endpoint, has an expiry that has not passed, and is used only once.

Right now `IsValid()` in the nested `Response` class finds the first `ds:Signature` and checks the signature reference. It verifies the signature against the configured certificate and then calls `IsExpired()`. `IsExpired()` reads `NotOnOrAfter` from the first assertion's `SubjectConfirmationData`. It starts from `DateTime.MaxValue`, so when the attribute is missing, the assertion never expires. Nothing looks at `Conditions/AudienceRestriction`, at the `Recipient` attribute, or at the assertion `ID`. A signed assertion the identity provider issued for some other service provider, or for another endpoint, would be taken here. Posting the same form twice logs the user in twice.

I want `IsValid` to take the expected audience and recipient as parameters. That keeps the response class free of configuration lookups and lets a test build one with plain strings. The controller action then passes `SingleSignOnConfig.loadedConfig.SAMLIdentificator` and `GetSAMLEndPoint()`. These are probably the SP entity ID and the callback URL the identity provider is configured with. I still need to check that `GetSAMLEndPoint()` returns exactly the string the IdP puts in `Recipient`, since I compare the two as equal strings.

For the audience, the Web Browser SSO profile asks for at least one `AudienceRestriction`. Each restriction must name us among its `Audience` children. So I require the restriction count to be above zero, require every restriction to contain a trimmed `Audience` equal to ours, and require the bearer `SubjectConfirmationData`'s `Recipient` to equal the endpoint. I flip the default in `IsExpired()` to `DateTime.MinValue`, so a missing or unparsable `NotOnOrAfter` counts as expired.

For single use, I keep a static dictionary from assertion ID to its `NotOnOrAfter`, guarded by a lock. On each check I drop entries whose time has passed, then reject a missing ID or one already present, and otherwise record it. Holding each ID only until its expiry keeps the map bounded: once an assertion is expired, `IsExpired` rejects it anyway. I put `IsReplayed()` last in the `&&` chain on purpose. An ID is recorded only after the signature, expiry and audience checks pass, so a forged or misaddressed response never takes up an ID. The ordering also means `IsReplayed` can parse `NotOnOrAfter` directly. `IsExpired` has already proven it is present and parseable, because a failed parse leaves `MinValue` and returns expired.

Edge cases: several `AudienceRestriction` elements, where each one must include us; whitespace around the audience text, which I trim; a missing `SubjectConfirmationData` node, where the null-conditional yields null and the comparison fails; and a missing ID, which counts as already taken. The store lives in process memory, so it holds per process. I need `System.Collections.Generic` for the dictionary.

A test should build a real signed response. That means a self-signed certificate for an RSA key and an assertion for a fixed audience and endpoint, signed RSA-SHA256 and posted as base64. Against that response the test should pin down the following. The first `IsValid(audience, endpoint)` is true and a second call on the same response is false. A wrong audience is rejected. A wrong recipient is rejected. An assertion without `NotOnOrAfter`, or with one in the past, is rejected.